When a seller mails a revocation of an invoice the buyer received by mail, the buyer's answer does not reach the seller's address, so the seller's invoice never journals the revocation as successful. The same happens with the universal-XML invoice confirmation. Answers should go to the address in the original header so that the seller sees the outcome.

Today ERR_DEPART and szSenderEDRPOU are separate members of the header-field enum. The invoice filter reads the revocation answer's recipient from ERR_DEPART and the universal-XML confirmation's recipient from szSenderEDRPOU. Our own senders never write either name. They write the sender's address as SenderAddr, which SenderDeptName already aliases. So the filter finds nothing there, and the answer goes out without the seller's address. I'll make both names aliases of SenderAddr, next to SenderDeptName. They then become the same field the senders already fill in, and I don't have to teach every sender extra header names or patch each reader. I also have to drop them from their own entries in the list so they stay unique.

I still need to check any code that switches over these enum values. Aliased members now share a value, so duplicate case labels could fail to compile. Anything that names fields through ToString may now print a different alias name. A test should cover the full round trip. The buyer receives the invoice and the seller mails a REVOKED receipt on that invoice's file. The buyer processes it and the seller receives the answer. The seller's invoice should then have exactly one RevokeSuccessful journal entry.